The tribe layout code uses bare literals for house and zoo pen widths (6.8 and 11.8) in several places: boundary math in tribe creation, and camera bounds and object shifts when the zoo expands. If a pen or house size changes, every copy must be found and edited by hand, and any one that is missed misaligns the boundaries. The widths should each be defined once and reused.

Right now the tribe creator works out its boundaries from bare numbers. In one branch the right boundary is the next pen's X position plus 11.8 (a full step when the zoo can still expand, half when it cannot) plus 8. In the two other branches the left boundary subtracts 6.8 for a house, and in one of them that is taken from the last house position. TribalManager repeats the 11.8 step when it widens tribalBoundary and background.tribeRightBound and when it shifts the build sign, the arena, the dinos and the backdoor. So the pen width lives in many places, and they can drift apart. I'll have these sites refer to ZooManager.zooWidth and HouseManager.houseWidth. Those constants probably need to exist with values 11.8 and 6.8 so that behavior stays the same. I'm not touching the 3.4 house half-width in the first branch, or the 5-unit final shift of the arena and backdoor. The backdoor's 5 is deliberately not half the pen width, so tying it to zooWidth would be wrong.

Before this goes in I need to confirm the constants are static, public, and hold exactly these values. I also need to check that no other 11.8 or 6.8 literals remain elsewhere. A test should pin down that the computed left and right boundaries and the expansion offsets are numerically unchanged for both the expandable and the non-expandable zoo cases.